Two bugs in GameGUI. Toggling the HUD does the opposite of what the disableHUD flag says: the HUD shows when the flag says it is disabled. Closing the in-game menu also fails when the level has no stars score. Both should work cleanly.

The parameterless ToggleHUD flips disableHUD and then passes that same value to the overload. The overload probably treats its argument as "show", so a true disableHUD shows the HUD. The comment above it ("true means the HUD is shown") describes that mix-up. The fix is to pass the negated flag, so disableHUD keeps its plain meaning. Other callers and the overload's signature stay as they are. I also correct the comment to say that true means hidden. Rewriting the overload to take a "hide" argument would touch every caller, so I keep the change at this one call.

The menu-close path fades the in-game group in and the menu group out. If the level is not won, it then calls ToggleMarkers on LevelState.Instance.starsScore without checking for null. That throws in levels where starsScore is probably never assigned. I add a null guard beside the HasWonLevel check. Tests should pin down that two toggles return the HUD to its first state and that disableHUD matches what is visible. They should also check that closing the menu with no stars score raises no error.